The library's MySQL layer is an empty class, so nothing in it can run a query or a statement, and the code that expects helpers like dtAlgemeen and RunSQL (plus their async forms and the date-literal helpers) has nothing to call. It should offer them. Omitting the connection string should mean the login connection. A failed query should give null and a failed statement false, without stopping the application. Errors should always be traced and, when asked, stored in the location's error table. Dates and times must become SQL literals whatever the machine's culture is.

Right now the class is only a shell. It imports System.Data, System.Threading.Tasks and System.Windows.Forms and has no members. Nothing in it touches a database, and the Forms import does nothing. A library layer that other layers call should not depend on WinForms anyway. The Zendatix settings only show messages when a host sets m_FormsApplication, so error handling here should stay out of the UI. I drop that import and bring in MySqlConnector, System.Data.Common, Diagnostics and Globalization.

The connection rule goes in one place, Verbinding. An empty or null string falls back to BeterSysUtil.Program.ConnectString. The other Program classes now forward their login settings there, so one login serves every layer. Each call opens its own connection inside a using block, so nothing stays open after an error.

For queries I read with a data reader and build the DataTable myself instead of using a data adapter. The reason is the async variant: I want OpenAsync, ExecuteReaderAsync and ReadAsync all the way through, and having one shared table-building path keeps the sync and async results identical. The catch is duplicate column names from joins. An adapter numbers them, and callers may rely on that, so MaakTabel appends 1, 2 and so on until the name is unique. A null NaamTabel becomes an empty table name. The defaults differ on purpose. The sync dtAlgemeen logs by default and has an empty table name. The async one does not log and names its table "Terug". RunSQLAsync can also leave the SQL text out of the stored error and name the calling function.

Error handling goes through Fout. It always writes a trace line with the place and, if there is one, the SQL. Only when LogFout is set does it store the error in BS{vv}Foutmeldingen, numbered from counter 800 via SysteemTabel.Teller. That storing probably runs SQL through this same layer, so a broken connection could make logging fail, try to log that failure, and recurse. A thread-static flag blocks re-entry while logging is in progress. Fout runs synchronously, so the flag holds even when it is called from the async methods. A failure to store the error is only traced. I still need to check that SysteemTabel.Teller and ScriptaUtils.BewaarFoutmelding take the arguments I pass them.

The date helpers format with the invariant culture, so a Dutch machine cannot put its own separators into the literal. They produce yyyy-MM-dd, yyyy-MM-dd HH:mm:ss and HH:mm:ss, and quoting is optional. The string overload is for values printed from a DataRow. It tries the current culture first, then the invariant one, and finally parses with nl-NL. If that last parse fails, the exception is thrown to the caller. That seems right to me, because a date that cannot be read should not silently become some other date.

Tests should cover these points:
- Date, date-time and time literals come out exactly the same under a non-invariant culture, both with and without quotes.
- A join that returns two columns named id yields id and id1.
- A bad statement gives false from RunSQL and null from dtAlgemeen, and nothing is thrown.
- With LogFout false, nothing is written to the error table.
- A failure while logging does not recurse.